JointNode exposes its per-node state (`joint`, `offset`, `isFixed`) as public fields. Nothing outside the class should read or change them. `SpreadToFixLocks` also comes in two overloads, where the short one only forwards the standard defaults to the long one. I want a narrower, simpler surface, so new wall-editing code can call the spread with just the arguments it needs and cannot reach into a node's internals.

Right now `joint`, `offset` and `isFixed` are public on JointNode, so any caller could alter a node in the middle of solving. `SpreadToFixLocks` has a five-argument overload that passes `SpreadFlags.Default`, `null`, `0f`, `0f` to the nine-argument version. That second version then calls `Spread` with a fresh `HashSet<Wall>`. I'll make the three fields private and fold the short overload into the long one by giving `flags`, `alignVec`, `firstAlign` and `secondAlign` those same values as defaults. Existing five-argument calls then bind to exactly the same values. Callers can also pass just the flags, or flags plus an align wall, without a separate overload. Keeping both an overload and defaults would be redundant, so one signature is cleaner.

Before I narrow the fields, I need to search the project for any outside reads or writes of `JointNode.joint`, `offset` or `isFixed`. They are probably only used inside the class, but that needs checking. Most of the proof comes from compiling. A test should confirm that a five-argument call still moves the two joints and spreads the change the same way as before. A call that supplies only `flags` should behave like passing null and zero alignments.